Action Watch never lists a new high or low. When a buy of the NIFTY future above its ask trades above the day's high, no "New High" row appears for the contract, so the watch misses the very events it exists to show. The list should also show its column headers and rows on Mono. Separately, the Alert Details and Corporate Info Analysis lists, opened from the menu, draw their text in a colour that is hard to read on their light background. Their rows should be clearly readable, with dark text on the light list.

In `frmActionwatch`, when a broadcast arrives for a scrip in the watch, the code first copies the broadcast's high and low (fields 23 and 24) into `objAction.CurrentHigh` and `CurrentLow`. Only then does it compare the LTP with them. The exchange's high and low already include the trade that produced this LTP. So the LTP can at most equal the high it is compared against, never exceed it, and the new-high and new-low rows never fire. The old comment describes this rule as intended, but in practice it makes the watch useless. There is also a side effect: a blank or zero LTP still overwrote the stored extremes before exiting.

The fix is to stop overwriting. The LTP should be compared with the high and low the contract keeps, starting from the day's values and moving with each new extreme seen. I still need to confirm that the comparison branch stores the new high or low when it adds a row. Otherwise every later tick above the old high would repeat the row. The code also suggests another approach: keep the overwrite and compare with "greater than or equal". I am rejecting that. It would list a row on every tick that merely touches the current high, and a tick that ties the extreme is not a new one. Once nothing is taken from fields 23 and 24, the note about not dividing them by `mintDivisionFactor` no longer applies. The zero-LTP exit remains and now leaves the stored values alone.

There is a second problem. The empty-string call to `AddRecordToListView` sets up the column layout so the headers appear before any broadcast. It runs from the setup path, which may not be on the form's thread, and Mono only paints a list from that thread. I will marshal it with `BeginInvoke`. The readability issue is about the colours given to the lists in `frmListUserAlerts` and `frmCorporateAnalysis`. Where those colours are set still needs a look.

One test should open the watch of the predefined Top Gainers and then Action Watch from the menu. It then places a buy of token 35001 on exchange 2 for 50 at 19900. It should assert that the order is accepted (status "0") and that the "New High" list has a NIFTY row. A second test should open both forms and check that each `ctlInheritedList`'s background brightness exceeds its foreground brightness by more than 0.5.